The raw-image step of the disk wizard is very hard to maintain because nearly every name it uses is a short, meaningless token: the page sub-caption, the four disk-geometry fields, the Back/Next/Finish button flags, the wizard's source image and path, the native image functions and the wizard navigation calls. Separately, typing in the offset box on this page has no effect, because its text-change handler is never connected. The page should read clearly with descriptive names, consistent with the sibling wizard pages, and editing the offset should reach that handler.

Today this page sets a caption and a sub-caption called `exu`. It seeds a geometry record through fields `anu`, `anv`, `anw` and `anx` with 1, 16, 63 and 512, and it toggles `buttons.eyf`, `eye` and `eyg` when it gains focus. On commit, it parses the text boxes back into those fields. It then allocates an image with `Module.qd`, initialises it with `qe`, opens the raw file at `context.cwg` through `qh` with the offset and geometry, frees it with `lg` if that fails, and finally asks `wizard.aqj` for the next page. None of these names says what it does, so every change here means tracing several other types. There is also a real gap: `OnOffsetTextChanged` exists on the class, but `offsetBox` never subscribes to `TextChanged`, so the handler is dead code.

The meanings can be pinned down from how the values are used. The blank-image page fills the first field with megabytes times 1024 times 2 and the last with 512, so `anu` is a sector count and `anx` is the sector size. The defaults of 16 and 63 are the classic heads and sectors-per-track values, so I'll use `SectorCount`, `Heads`, `SectorsPerTrack` and `SectorSize`. The password page turns off `eyf` while turning on the other two, which fits a first page with no Back button. That makes `eyf`, `eye` and `eyg` Back, Next and Finish. `cwh` holds the opened disk and `cwg` is the path it is opened from. `qd`, `qe`, `qh`, `qi` and `ql` become create, initialise, open-raw, open-encrypted and create-blank. `lg` is a release, and `aqj`/`aqk` are the wizard's forward and backward page lookups.

I'm renaming at the declarations rather than adding descriptive wrappers or aliases next to the old members. Wrappers would leave two names for the same thing, and the unclear ones would keep showing up. A rename keeps behaviour identical as long as every caller moves with it. `DiskInfo` is passed by `ref` into native calls, so I must rename its fields without reordering or retyping them; otherwise the marshalled layout would change.

The same names are used on the other wizard pages: the raw-info page, the password page and the blank-size page. The definitions of `DiskInfo`, the button bar, the wizard context, `Module` and the wizard class have to change together with them, or the build breaks. The raw-info page also reaches into `context.cwh.ank` and calls `Module.aev`. Those members need names too, and I still need to find every other user of them.

For the offset box, I'll subscribe `OnOffsetTextChanged` right after `offsetBox` is created, before it is added to any panel. That way the handler is in place before any later text assignment, including the one in `AllowsFocus`. I need to look at what the handler body does, because it will now also run when `AllowsFocus` writes `offset.ToString()` into the box. One oddity remains: `GetMinimumHeight` returns the previous-page lookup. The override's name and its body don't match, and that deserves a separate look rather than being renamed away here.

Verification starts with a clean build, which proves that no old token is left. Beyond that, a test should check that the page still defaults to 1, 16, 63 and 512 and shows those values on focus. It should check that all three navigation buttons are enabled here. It should check that a non-numeric entry in any box still returns -1. It should check that a failed raw open releases the disk and clears `context.SourceDisk`. Finally, it should check that changing the offset text now invokes the handler.